When a banner column has several banners, it shows a Flash slideshow, and the slide captions come out wrong. A title like "Smith & Sons" is shown as entity text such as "&amp;", or gets cut short, because its characters interfere with how the captions are passed to the movie. The slideshow's object tag also points at a malformed plugin download address. Captions should show exactly the stored title, whatever punctuation it contains, and the plugin address should be well formed. Editors type company names with ampersands and quotes all the time, so this matters.

The slideshow script builds three JavaScript arrays: imag_457683233, link_457683233 and text_457683233. A loop then joins each array with "|" into a string that goes into the movie's FlashVars. Today each title is HTML-encoded and then JavaScript-string-encoded before it goes into text_457683233. The loop escape()s only the links; titles and pictures go in unchanged. So a title with "&" reaches the array as "&amp;" and is joined into the texts string as is. That string is then split on "&" and "=" along with the other FlashVars pairs. The caption either gets cut off or shows entity text instead of the stored title.

The links already show how to handle this: escape() in the script turns "&", "=", quotes and angle brackets into percent sequences. So I am treating titles the same way. Each title is only JavaScript-string-encoded on the server, which keeps the literal valid, and the loop wraps text_457683233[i] in escape(). After escape() no character that is special in HTML is left, so HtmlEncode on the title serves no purpose. Worse, it would put a literal "&amp;" into the value that Flash decodes. Keeping both encodings would show entities in the caption, so the HtmlEncode has to go rather than be stacked with escape(). File names keep their current treatment: HtmlEncode, then JavaScriptStringEncode, and no escape(). The comments need rewording so they say that links and texts are escaped and pictures are not, and that the title is escape()d by the script rather than HTML-encoded.

While I am in this string, the codebase attribute reads "swflash.cabversion=6,0,0,0". The "#" that separates the cab file from the version fragment is missing, so the address is malformed. I am restoring "swflash.cab#version=6,0,0,0". The standalone Flash banner in the related file already uses the "#version=" form.

On edge cases: a title with double quotes or a backslash still has to stay a valid JS literal, which JavaScriptStringEncode handles. Non-ASCII titles come out of escape() as %u sequences. That probably decodes correctly on the Flash side, but it is worth a look. The related work also handles banners with no end date and skips expired ones when building the slideshow. This file only deals with encoding once the list of banners is settled.

A test should put a banner title containing "&", double quotes and angle brackets into a column that renders as a slideshow. It should then assert that the page contains text_457683233[1] set to exactly the JavaScriptStringEncode of that title, which proves there is no leftover HTML encoding. It should also assert that the loop builds the texts string with escape(text_457683233[i]). Checking that a later picture entry holds the expected path and that the expired banner's image does not appear pins down the slideshow's ordering alongside it.